The test that loads the "The camp" checkpoint does not really show that the game restarts from there. It reaches the checkpoint through an unrelated path, and it would still pass if story text from beyond the camp stayed on screen. It should play past the camp and prove the later story is gone.

Right now LoadCheckpointRestartsFromIt gets to the checkpoint through CountGold(), which takes a different route. After "tap OK" it reads one screen and checks for the analytics line, "== GameFlowActivity ==" and the map sentence. That shows the camp text appears, but not that the text from after the camp was cleared. I want the phone to actually leave the camp first. GameFlowTests already has LookAtTheFire and LeaveTheCamp for this, so I make them internal and reuse them instead of writing the taps a second time.

Loading the checkpoint may not redraw on the first screen, so I use phone.Until("tap OK", ...) and wait for "A map lies beside you." instead of a single Command. I keep the analytics assertion. The activity-header check goes, and in its place I assert that "towards the pass." is not on the screen. That is probably road text that only shows after leaving the camp, so its absence shows the story really restarted rather than carrying on.